In SkinManager's inertia scroll for the skin selection widget, the tween length is stored in a local called `ssss`. The name says nothing about what the value is, so the code is hard to read and maintain. It should have a name that says it is the tween duration. Behaviour must not change.

The inertia method sets `Inertia` to true and starts a local `ssss` at 0. It sets it to 0.5 when the absolute `deltaPos` is more than 10. It then passes it as the second argument to `DOLocalMoveX` on `selectSkinWidget.transform`. That argument is the tween's duration, so small drags snap at once and larger flicks glide for half a second. The name `ssss` hides this, and someone reading the clamping logic around `targetPOS` could easily mistake it for a speed or a scale.

I'm renaming it to `duration`, which matches DOTween's parameter meaning. The rename touches the declaration, the assignment in the threshold branch and the tween call. Nothing else uses it, because it is local to the method. The threshold, the 0.5 value, the `targetPOS` bounds and the OnComplete index snapping stay exactly as they are. No test needs to change. A quick manual check that short and long flicks still behave as before is enough.